The hot-update UI helpers reach the UI singleton through a namespace-qualified `GameUi.GameUi.Instance` and import `using GameUi;`. They no longer compile against the console host that now boots the hot-update code, where the UI class is probably not inside a `GameUi` namespace. The helpers should build and create panels exactly as before.

These helpers, `CreatePanel<T>`, `CreatePanel(string, …)` and `ILCreatePanel`, all forward to `GameUi.GameUi.Instance.CreatePanel`, and the file starts with `using GameUi;`. The new Program entry point calls `GameUi.Instance.CreatePanel<PageHome>()` directly, so the type is probably reachable without a `GameUi` namespace. In that case the `using` directive and the doubled qualifier both fail to resolve. The fix is to drop the directive and call `GameUi.Instance`. Calling through a type alias would work too, but it hides a naming mismatch that every hot-update file would then have to repeat.

Inside `namespace HotFix_Project`, the bare `GameUi` must bind to the class and nothing else. I still need to check that no `HotFix_Project.GameUi` or other nearby symbol shadows it. The same edit is needed in PageSupplyExpansion, Hf_PageHead, the Activity files and any others using the old form. A build of the whole project is the main check. A test should also confirm that `CreatePanel<T>` still passes `typeof(T).FullName` and forwards `param` and `isTopCanvas` unchanged.